The 500-byte header length in front of the device configuration is written as a bare literal in many places: uploads, CRC recomputation, reports, locking. These copies could drift apart if the header ever changes. One shared definition is needed so every buffer split stays consistent.

Right now the upload path allocates a copy of Device.Cfg that is 500 bytes shorter, and it uses Buffer.BlockCopy starting at offset 500. The same 500 is repeated across many places that strip the header from Device.Cfg or Device.OrgCfg. It also appears in the places that write CRC-updated content back at offset 500, and in the one that prepends a zeroed 500-byte header to CRCBuf. Nothing ties these values together. Changing one and missing another would silently shift the configuration bytes or corrupt the CRC write-back.

I'll replace every occurrence with Config.HeaderLen and keep its value at 500, so behaviour stays identical. That includes a Cfg shorter than the header still producing a negative length and throwing. I'm not adding a guard here because that would change behaviour, not just tidy names. The other consumers need the same substitution, and I still need to search for any 500 left elsewhere. A test should pin that the extracted copy equals Cfg minus the first HeaderLen bytes, and that prepend followed by strip round-trips.